When a pooled tile that was lethal gets reused with a non-lethal asset, its earlier attack cycle keeps running, so a basic tile can still kill the player. Reassigning an asset should end any running attack, whatever the new tile type is.

When a tile is set up, the code marks it active, clears its collidable and stores the new TileAsset. Only inside the branch for TileType.Lethal does it call StopAttack before starting a fresh AttackCoroutine. The comment there explains the intent: a reused tile may still be running an earlier cycle. But the guard only fires when the new asset is also lethal. If a spike tile is turned into a basic one mid-cycle, nothing stops the old coroutine, and it keeps switching the lethal area on and off.

The fix is to call StopAttack unconditionally, right after TileAsset is assigned and before the type check. The lethal branch then starts from a clean state as before. I also widen the comment to cover the tile that is no longer lethal. A test should take a spike tile mid-cycle, hand it the Basic grid asset, wait past the interval, and assert the tile is not deadly and the engine logged no errors.